The console write/read check reads back nothing useful. After a value such as Kph is written, the readings that get forwarded come from the wrong set of fields: only values that sit at the unset default get through, and the ones the console actually reported are dropped. The check should report each written value next to the value read back, and the band/shoe test suite should cover this.

In the console info handler, each field (Kph, Resistance, Grade) is added to infoChanges only when ValueUtil.IsDefaultValue(value, 0.1) is true. That is inverted. It forwards the fields still at their unset default and drops the real readings. As a result the write/read check never sees the value it just wrote, for example Kph 2. The comment above it describes the same backwards rule. The fix is to negate each of the three conditions and reword the comment so it says that only reported values are forwarded. I keep the existing 0.1 tolerance. A genuine reading within 0.1 of the default is still treated as unset, which is the intent of the tolerance. I am not adding a separate "was set" flag, because IsDefaultValue already encodes that meaning.

For coverage I want a test in BandAndShoeTests that connects through BleRig, sets the listener, and runs BleTests.ConsoleWriteTest. It should then wait for the response that starts with "**WRITE/READ TESTS**" and assert that it contains "Kph Value Written: 2" followed by "* Kph Value Read: 2". Other responses arrive on the same queue, so I need a helper that skips non-matching items until a 60-second deadline and throws a TimeoutException otherwise. The test should clean up the console and disconnect afterwards. I'll also update the class summary to mention the console check.